The licence test that opens the main window builds the licence form, picks a key and calls its private step by reflection inline. Other tests now need the same step, so the test should reuse one shared way of doing it rather than repeating it.

Right now `Weiter_OeffnetHauptfensterMitEigenemCache` creates a `Form_lizenzpruefung` itself, adds the key to `ListBox_Lizenzen`, selects it, and invokes the non-public `Weiter` through `GetMethod` with `BindingFlags`. That is why the file imports `System.Reflection`. The `Fenster` module repeats those same four lines inside the helper that opens a main window. The reworked notice test in `HinweisTests` also needs the licence form after `Weiter` has run, not just its main window, because it waits for both windows to close. So I am pulling those lines into a `Weiter(key)` function in `Fenster` that returns the form.

Here the test then calls `Weiter(key)` and reads `fl.Hauptfenster` as before. I keep it off the existing main-window helper because that helper waits for `Timer_cacheupdate` and stops it, and this test should keep checking the window as it comes. With the reflection call gone, the `Imports System.Reflection` line is no longer needed. The test's assertions stay the same.